When the car row is dragged past its border and released, it snaps back to a hard-coded x of ±6, while the release check uses the configurable border value. If the border is tuned, the row lands in the wrong place. It should snap to the border.

In DragCar, the release branch tests whether mTargetTs.position.x is beyond mDragcars.Border on either side. It then tweens mTp from the current position to a fixed Vector3 of 6 or -6. The trigger and the destination come from two different sources. They only agree while Border happens to equal 6. The comment above the branch also says ±6. The fix is to build the tween target from mDragcars.Border and its negation, and to update the comment, so there is one source of truth. Adding another constant would just recreate the drift. The Selectback drag handler hard-codes 9.5 in both its check and its target and gets the same treatment.

The inner check that picks the side still compares against 6f. If Border differs from 6, that choice probably needs a look too. A test should set Border to something other than 6. It should release the row just past the border on each side and assert that the tween's `to` value is exactly (±Border, 0, 0).